Details entered or imported for a node do not reliably show up in the tree's detail grid. The grid reads device and localization details under one set of key names, while the Excel import and other parts of the app write them under different ones. Imported manufacturer, autoprocedure, cycle, power, voltage, current and contact data therefore go missing or appear empty when a node is selected. The detail grid should read and write the same keys the rest of the application uses. After a test is saved from the autoprocedure window, the grid should refresh to show the new test data.

Every detail row is stored as a TreeDetails record whose Key is the ToString() of an enum member. When `_treeSelected` changes, the grid model rebuilds `DetailsList` by calling `AddTreeDetails` once per expected key, and `Ok` writes the rows back under the same names. Today it asks for keys like `Phone`, `Website`, `Street`, `ContactPerson`, `Procedure`, `TestPeriod`, `Current` and `LastTestDate`. The Excel import is moving to names like `AUTOPROCEDURE_NAME`, `CYCLE`, `VOLTAGE`, `POWER` and `NOMINAL_I`, and it writes the client zip code under `TREE_DETAILS_LOCALIZATION_TYPES.POSTAL_CODE`. Because the match is on strings, any row written under one name is invisible to code that reads the other. That is the whole cause. Nothing is wrong with the lookup logic itself.

The fix is to use the same enum members in this model. For localizations that means `PHONE_NUMBER`, `EMAIL`, `POSTAL_CODE`, `ADDRESS`, `CITY` and `CONTACT_PERSON`. The `Website` row becomes a postal code row, and `Street` becomes `ADDRESS`. I want these to match the client keys the importer writes for `ADDRESS`, `CITY`, `EMAIL` and `PHONE_NUMBER`, whose string forms are the same. For devices, the renamed members are `MANUFACTURER`, `AUTOPROCEDURE_NAME`, `CYCLE`, `POWER`, `VOLTAGE`, `TEST_DATE`, `NOMINAL_I` and `DESCRIPTION`. Members such as `LastTestResult`, `AllowableDeviation`, `NextTestDate`, the calibrate rows and `PlugDepth` keep their names.

There is one bare string literal, `"ContactPerson"`, in the branch that offers the combo box when no row is stored. I want that to go through `CONTACT_PERSON.ToString()` so it cannot drift again. I could keep string literals everywhere, or add a mapping layer between old and new names. Both just move the mismatch around. Using the enum directly lets the compiler catch every reference I miss.

The test-date logic needs care. When `CYCLE` changes, `Ok` computes the next test date and writes it into `DetailsList[9]`, then creates or updates the `TEST_DATE` row. The index is positional. By my count, ID, Name, `MANUFACTURER`, `AUTOPROCEDURE_NAME`, `CYCLE`, `LastTestResult`, `POWER`, `VOLTAGE` and `AllowableDeviation` come before it, which puts `TEST_DATE` at 9, assuming each `AddTreeDetails` call adds exactly one row. I must keep that order unchanged. The fallback where an empty `TEST_DATE` shows `NextTestDate` has to use the new name in both conditions.

Some smaller changes go with this. Once unused usings are dropped, the bare `IObserver<OBSERVER>` is probably ambiguous with `System.IObserver<T>`, so I qualify it as `MVVM.Observer.IObserver`. For the stale grid after a test, I subscribe to the autoprocedure view model's `TestSaved` event and call `_currentTreeSelected.Send()`. That reuses the existing observer path that already reloads the grid, so I am not duplicating reload code.

Renaming keys does not touch rows already stored under old names. Existing databases probably need a check, and possibly a migration, before this ships. The print code and any other readers of these keys still need a look as well.

A test should import a sheet containing manufacturer and cycle columns and check that the stored keys match what the grid reads. It should also check that `CYCLE` drives the next test date into `TEST_DATE`, and that raising `TestSaved` reloads the details.